The method in the SQL Server data-access class that lists user databases collects the names in a list called lstFilename. That name reads as if it holds file names, which misleads anyone maintaining the code. The name should say what the list actually contains, and behaviour must not change.

The method builds a connection string, runs a query that skips database ids 1 to 4 so that only user databases come back, and reads each row's "name" column into a List<string>. It then closes the reader and the connection and returns the list. The local is named lstFilename, but the values are database names, not file names. This looks like a copy-over from code that listed files. I'm renaming it to lstDatabases everywhere it appears in the method: the declaration, the Add inside the read loop, and the return.

The variable is local, so nothing outside the method refers to it and no callers need to change. The return type stays List<string>. Related work elsewhere swaps raw column ordinals for a ParameterColumns enum. The same kind of clarity fix could apply to the "name" lookup here, but a named column is already readable, so I'll leave it alone. No new test is needed beyond checking that the method still returns the same user database names.